A vehicle that is standing still shows a made-up speed. When the stored position speed is 0, reading the location returns a random value between 5 and 20, and it can differ on every read. Stationary vehicles should read back their real speed of 0, and the same row should always give the same result.

The location mapping reads position_latitude, position_longitude and position_speed from the data reader. When the speed is exactly 0, it replaces it with DoubleExtensions.GetRandomNumber(5d, 20d). So a vehicle waiting at a stop looks as if it is moving, and mapping the same row twice can give two different speeds. That is wrong data, and it also makes the mapper impossible to test reliably. The fix is to assign the stored speed directly. I don't want to clamp it or keep some other fallback, because 0 is a valid and meaningful value here. The comment should say that a standing vehicle keeps 0.

Anything that relied on the fake speed, for example an ETA calculation that divides by speed, probably needs a look, because it will now get 0. The helper GetRandomNumber may no longer be used after this, and that is worth checking. The test should select a row with position_speed of 0::float8, run it through UpdateFrom on a GnssLocationDto, and assert that Speed is exactly 0.